The canonical inventory output has fallen out of step with the reworked diagnostic states, where "not yet run" is now Ready, and with the intentional duplicate request id, which is now an integer. Inventory building should use the current states and types so the output stays correct.

Today `CanonicalInventoryBuilder` writes `intentional_duplicate_request_id` only when `context.IntentionalDuplicateRequestId` matches a `Guid` pattern. The context now probably carries a nullable int, so that pattern would no longer compile. I switch it to an int pattern. The key is still omitted when the id is absent and written as a number when present. A conversion layer would only hide the type change, so I don't add one. The device-presence helper returns null, leaving the key out, when the item is missing or its `State` is NotTested, ManualVisual, Unknown or NotApplicable. It also returns null when the item has no devices.

With the consolidated states, "untested" is expressed as Ready, and those other names probably no longer exist. I treat Ready and Running together with NotApplicable as "don't report". Running belongs there because an in-progress check has not established anything yet. This matches how the sheet and upload builders now treat Ready and Running as incomplete. Pass, Warning and Fail with at least one device still yield known/present. Tests should pin down three things: Ready, Running and NotApplicable items give null, a Warning item with devices gives known/present, and an int id is emitted.